The engine log form still uses the designer's default names for four of its controls: the Exit button, the disabled "Set Password" button, the histogram chart, and the password input box. The code behind the form refers to these generic names in many places, such as the chart setup and the RPM/EGT histogram switching. This makes that code hard to read and review. Each of these controls should have a name that says what it is for. The form must look and behave exactly as it does now, and the chart must keep its saved design-time settings.

Right now the designer code for Engine_Log_Form creates `button1`, `button2`, `axTChart1` and `maskedTextBox1`. `button1` is the "Exit" button at (849, 12), and its Click is already wired to `bt_exit_no_clear_Click`, so the handler has a meaningful name but the control does not. `button2` is the disabled "Set Password" button. `axTChart1` is the TeeChart ActiveX control inside `groupBox11`. `maskedTextBox1` is the disabled password box inside `groupBox15`, with the "&&&&" mask and '*' as PasswordChar. None of these names says what the control does. The chart is the worst case, because the form's code drives it heavily: it sets the axis limits, sets header text, and calls `Series(0).AddXY` for each histogram bin.

The fix is a plain rename that keeps behaviour the same. I want the buttons to match the existing `bt_` prefix convention, the chart to be named for the histogram it shows, and the masked text box to carry a prefix that marks it as the password field. For each control, the rename has to be applied consistently in every place it appears in the designer: the field declaration, the constructor call, the `Name` string, the section comment, the `Controls.Add` calls on the form and on `groupBox11` / `groupBox15`, and, for the chart, the `ISupportInitialize` BeginInit/EndInit casts. If I miss any one of these, the build breaks or the designer gets confused.

The chart needs special care because of its `OcxState`. That value is loaded with `resources.GetObject("axTChart1.OcxState")`. I will leave that resource key string as it is, not rename it, so the existing resx entry keeps working and the chart keeps its saved design-time configuration. The alternative is to rename the key and the resx entry together. That touches a binary-serialized blob for no functional gain, and a mismatch would fail at runtime rather than at compile time. One thing still to check: when someone next saves the form in the designer, it will probably re-serialize the state under a key based on the new name. That should be harmless, but it deserves a look then.

The other source file has to change at the same time. Every `axTChart1` reference in the code behind must become the new chart name. That covers the initial setup, the branches that reorder Minimum/Maximum writes when switching between the RPM and EGT ranges, the header updates, and the AddXY calls. I need to search the whole project for the other three old names as well. The password button and box are probably not referenced anywhere yet, since both are disabled, but I should confirm that. I also need to confirm that nothing looks controls up by their `Name` string, because those strings change too.

There are a few edge cases. The tab indices, fonts, locations, Enabled flags, the mask and the password char must all stay exactly as they are. The Exit click wiring must still point at `bt_exit_no_clear_Click`. The `groupBox` names stay generic for now, so I am not widening the scope.

For verification, the project must compile with no lingering references to the old names. When the form opens, the histogram chart should show the RPM histogram with its previous appearance, which proves the OcxState still loads. Switching between histograms should keep working. Exit should close the form without clearing anything, and the Set Password button and password box should still be disabled.